The RemoteControl component still registers its preferences store through Xamarin.Essentials, so it cannot run on .NET MAUI. The service registration should resolve preferences from the MAUI storage API instead. Consumers asking the container for IPreferences should get a working, persistent store on MAUI.

Right now the transient registration maps Xamarin.Essentials' IPreferences to PreferencesImplementation, and the file imports both Xamarin.Essentials.Implementation and Xamarin.Essentials.Interfaces. On MAUI those packages are gone. The services and helpers that take IPreferences need to switch their imports to Microsoft.Maui.Storage as well, or the interface type would not match. MAUI's own interface lives in Microsoft.Maui.Storage and is exposed through the static Preferences.Default. It has no public implementation class I should construct myself, so I can't keep the type-to-type AddTransient form.

I'll register with a factory lambda that returns Preferences.Default. It stays transient to keep the surrounding structure, but every resolution probably yields the same underlying store, which matches how the Xamarin implementation behaved. A test should resolve IPreferences from the built provider and check that it is the MAUI default instance. It should also check that a value set through one resolved instance is read back through another.